The VR hands test (R20) and the config-file test (P2) each start the Host as a child process in a throwaway game folder. Each test builds its own process start and reads stdout and stderr by hand, while the start tests already have a helper that does the same job. Because of the copies, the three starts are not alike. Only the start tests pass "no target", and only R20 and P2 bound the wait to a timeout. I want all child-process starts to behave the same way, so that a fix to one reaches the others.

Today R20 builds a ProcessStartInfo on DOTNET_HOST_PATH or "dotnet" and adds the Host assembly with --root, --vr and the script steps. It reads stdout asynchronously and stderr synchronously, asserts WaitForExit(60000), and checks ExitCode == 0 with the combined text. P2 does the same with a single formatted argument string. The Start helper in the start tests already does this job. It also appends "--target none" and, like the two copies, asserts the exit code before it returns stdout. Its wait, however, has no bound. I will make Start internal so that the other test classes can call it. I will also give it the 60-second WaitForExit assert, so that R20 and P2 keep their timeout when they switch to it.

One difference needs care. Start returns stdout only, while R20 used to search stdout plus stderr for the "[R6][VR] R6 전용 VR 손 등록 완료" line. That line is probably printed to stdout, but I should check. The tests will also now pass "--target none", which they did not before. That probably does not matter for a boot with --vr or a plain config boot, but it is worth confirming that neither test relied on a target. I will update the header comments to say "(no target)".

The cleanup order changes a little. Start asserts the exit code inside itself, so a failing start throws before Directory.Delete runs and leaves the temp folder behind. That was already true of the timeout assert, so I accept it. The tests should still check the same things: the [VR] config keys and the hand-registration log in R20, and the "Chidori … cooldown 7s" line in P2.